The settings-dialog tests repeat the same setup. Each test class declares its own copy of the dialog title. Several tests write out the right-click that opens settings from the clock, and several write a throwaway 300x200 picture by hand. This makes the tests noisy and easy to let drift apart. Those shared steps should be defined once for every test class.

ConfigWindowTests and ConfigFileTests each declare a private `Title` constant with "VisualClock設定". Both raise "MouseUp" on `clock.ImageBox` with a right-button `Mouse(MouseButtons.Right, 10, 10)` to open the dialog. Both build a PNG in the temp folder with `New Bitmap(300, 200)` and `Save`. ConfigWindowTests also has a small `Dialog()` helper that returns a tuple of window and show action. The tests unpack it every time, which is more ceremony than simply creating a `ConfigWindow` and passing `Sub() window.ShowDialog()`.

The module that already holds shared helpers like `Click` and `Raise` is the natural home for three pieces. The first is a friend title constant. The second is a right-click routine that takes the `MainWindow`. The third is a picture helper that takes a file name and returns the path, so each test keeps its own distinct file. I'd drop the tuple helper rather than move it, and remove both class-level constants so there's no shadowing. No behaviour should change, so the existing tests passing unchanged is the check.